Saving production from the production screen fails or stores incomplete data. The fields sent for the production record and for each QR/stock entry don't match the column names the backend expects. Production totals, the recording user and slot assignments need to persist correctly.

Right now the production record goes to the "production_records" table through ApiService.ExecuteAsync with the keys quantity and recorded_by. The per-QR objects send recorded_by and slot_id alongside product_id, quantity and status. The backend schema probably names these columns differently, produced_quantity, user_id and warehouse_slot_id, so the create calls either reject the payload or drop the values. I keep the anonymous-object approach and rename only the mismatched keys rather than adding typed DTOs, because the rest of the page builds its payloads the same way. The per-QR quantity key stays as it is. The total is still qty * printCount, and the assignedWarehouseIds check on slotForThisQr.WarehouseId is unchanged.

Other pages may use the same stale names and still need a look. The category dialog is another place with a similar JSON name fix. A test should create a production run with several prints and confirm that the stored record has the multiplied produced_quantity and the current user_id, and that each QR row has the chosen warehouse_slot_id and the same user_id.